Import connections cross the SDK's WCF client and server, but only a plain file source is checked doing so. Nothing confirms that a cloud file source, such as Azure blob storage with a subfolder poll depth, survives the round trip. It should come back as a cloud source rather than a bare file source, with its storage type, folder URL, storage account, watched folder and subfolder depth intact, and it should do so when it sits beside an ordinary file source in the same connection. Integrators set up cloud imports through the SDK, so losing any of these settings on the wire breaks their imports.

The test class has a single wire test today. It builds an `Agility.Sdk.Services.ServerService` and opens a `CoreServiceListener` that hosts `IServerService` and routes "AddImportConnection" and "GetImportConnection" to the SDK service. It then points a `TaldeRo.Sdk.ServerService` client over `BasicHttpBinding` at it, adds a connection with one `FileSourceSettings` source and reads it back. The file-source fields come through. Nothing yet covers the cloud settings class.

That gap matters now because the SDK's `CloudFileImportSourceSettings` no longer declares its own `WatchedFolder`, `ProcessSubfolders`, trigger masks and the rest. It derives from `FileSourceSettings` and converts the file part through the base before doing its own members. So a cloud source's `Settings` is, as a declared type, a file source on the wire. It has to be written and read back as the derived data contract, or the client gets a plain `FileSourceSettings` and the storage fields are lost. Whether the derived type is registered as a known type wherever `Settings` is declared probably still needs a look alongside this. So does the member ordering, with the base's members now serialized ahead of the cloud class's own.

The test I want adds a connection holding two sources. One is the "Folder" source that the existing `Connection` helper already creates, with watched folder "/scans". The other is a source named "Cloud" of type `ImportSourceType.CloudFile`, whose settings have `StorageType` set to `MicrosoftAzureBlobStorage`, a cloud folder URL, storage account "claims", watched folder "inbox" and `MaximumSubfolderLevelToPoll` of 4. Having both in one connection pins that the two kinds don't bleed into each other and that each keeps its own concrete type.

To assert, I pick each source by its identity name with `Single` rather than relying on order, which needs `System.Linq`. `Assert.IsType` checks that the cloud settings come back exactly as `CloudFileImportSourceSettings` and the folder source as `FileSourceSettings`. Then one string compares the storage type, cast back to `CloudFileStorageType`, with the URL, account, watched folder and depth. That covers three of the members the cloud class declares itself and the two it now inherits, so a failure reads clearly in one message. For the file source I check only "/scans", since the existing test already covers its other fields.

Copying the listener block into a second test would duplicate the port, the handler wiring and the casts. Instead I pull that setup into a private helper that runs a job with a freshly built client inside `Run` and the listener's `using`. The existing test then shrinks to its add, get and assertion. I keep it all inside `Run` exactly as before so that whatever setup `Run` performs still wraps the listener. Both tests share the same listener address, so they still rely on not running concurrently, just as the single test did.

I could test the conversion to and from the core model directly, without WCF. But the question here is what the data contract does across the wire: inheritance, the derived type surviving, and ordering. Only a real client talking to the hosted SDK service pins that down.